On the upgrade screen, the option label goes stale. The text is written only when the option panel first appears. If the panel is already visible and the current option changes, the old text stays. The label should always name the current option and its value.

In the loop over option indices, the branch that finds a set option (with `nOption`) has a problem. It fills `m_uiLabelOption.text` and breaks only inside the `m_goOption.activeSelf == false` check. When `m_goOption` is already active, no text is written and there is no `break`. So the loop keeps going to later indices, and that probably lets a later pass reach the else branch or pick a different option. The fix is to keep `SetActive(true)` guarded but move the label update and the `break` after that check, so they run on every match. I don't want to drop the `activeSelf` guard itself, because activating only when inactive is still fine.

The text rules stay the same. The key is `"option_"` plus the index padded to three digits. Index 2 (Slow Motion) shows only the localized text. The others add `nOption`. A test should refresh the screen while the panel is visible with a different option. It should check that the label updates and that the loop stops at the first matching option.